The auto-generated node wrappers for SceneManager, Scene, Resources and Resolution spell out their node color as the named member GlyphColors.Mono inside each GlyphNode attribute. That ties every generated file to that one named color member. We want these wrappers to stop naming it and give the color argument as a plain default value instead, so the generated code no longer leans on that symbol. The node paths, sizes, flags and function signatures should stay exactly as they are, so existing graphs and menus behave the same.

Each generated class here carries a GlyphNode attribute with a fixed list of positional arguments: the menu path, then 100, 100, 0, 8, 0, 20, then a color argument, then four booleans, null, and a named functionSignature. The only argument I am touching is the color. Today it is GlyphColors.Mono in every wrapper in this file: CreateScene, GetActiveScene, GetSceneAt, GetSceneByBuildIndex, GetSceneByName and GetSceneByPath. The sibling generated files for Scene getters, Resolution width and Resources loaders use the same pattern.

The problem is the coupling. Because the generator prints the member name into every file, these wrappers depend on GlyphColors exposing a member called Mono. I want them independent of that name. This has to be done the same way everywhere, not just in one file, or some wrappers keep the dependency.

I am replacing the member reference with the literal 0. In C# the constant 0 converts implicitly to any enum type, so this compiles whether the attribute parameter is typed as GlyphColors or as a plain integer. That is why I prefer it over the other options the code points to. Naming another GlyphColors member would keep the same kind of coupling. Casting, as in (GlyphColors)0, would still name the type. Dropping the argument would only work if the constructor made it optional, and it would shift the positional booleans that follow.

The edge case that matters is whether 0 means the same thing Mono meant. If Mono is the zero member of GlyphColors, or the value the color field already defaults to, nothing changes visually. I have not confirmed that. I need to check the GlyphColors definition and how GlyphNode stores and reads its color argument. If Mono is not zero, these nodes will probably draw in a different color, and I need to decide whether that is acceptable. The other positional values stay as they are: the sizes, the four booleans, null, and each functionSignature string. That keeps node identity and menu placement unchanged.

Beyond this file, every generated wrapper that still writes GlyphColors.Mono needs the same edit. The Scene property getters, Scene.IsValid and GetRootGameObjects, both Resolution Width nodes and the Resources family already follow this pattern, and probably more files do too. The generator template that emits these attributes probably also needs to write 0. Otherwise the next regeneration brings the named member back. I should search the project for any remaining GlyphColors.Mono references before deciding whether that member can be removed or renamed.

For testing, a reflection check over all types deriving from GlyphOp and GlyphNoOp would help. It would read each GlyphNode attribute and assert that the color value equals what these nodes had before, and that path and functionSignature are unchanged, for example "SceneManager/GetSceneAt" with "GetSceneAt (index)". A build after all files are regenerated should confirm nothing still needs the removed reference. A quick look in the editor should show that SceneManager and Resources nodes still appear under their menu paths with the expected color.